The state dump printed by the game's test driver says nothing about the "+1" popup or about which pickup balls and beams are on the board. When a play test about ball-plus items or beams fails, there is no way to see this from the log. The dump should report these too.

Right now the dump prints the share slots and the ball-count label from `OnlyNumberOfTextUsed`, then the position of each ball and whether it is still or moving. The new play tests check the "+1" text on `CollectedBallTextObject`, and they check that the `PickUpBall(Clone)` object appears and is gone some seconds later. Nothing of that state shows up in the output. I'll print the popup's TextMesh text the same way as the label, guarded by a null check because the object may not exist yet. I'll also print the name and position of every active `PickUpBall(Clone)` and `Beam` object, found by scanning `Engine.Objects` by name.

I filter on `activeInHierarchy` so that hidden or pooled objects stay out of the log. This matters because `Break.Start` no longer hides items that aren't ball-plus or coin, and inactive leftovers would only add noise. Matching on exact names is brittle. If the beam prefab is named differently, that still needs a look. A test could run a ball-plus hit and check the dump for the popup text and a pickup line.